Several scenery effects are broken. The conveyor light never enters its slow, lit phase, because its lit condition can never be true. The face never blinks. The vertical-motion material controller throws once the body-part slider goes past the last attractor, and then stops updating the materials. The dancing robot's growth noise is the same on every frame and identical in pattern across bones. The treadmill drops its last waypoint and misplaces the others. Each effect should behave as described, and the scenery tests should cover all five.

The conveyor light sets its rotation from `angle` and then checks `angle > 180 && angle < 0` to decide whether it is lighting the floor. That check can never be true, so the slow, lit branch never runs and `noLight` presumably stays true. The intent is the lower half of the turn, so the condition should read `angle > 0 && angle < 180`. A test should step the light for a while and check two things: `noLight` is false, and the x euler angle is still small, in the 1 to 10 degree range. That shows it is lingering in the slow phase and not racing through.

FaceMovement's start sets up the open and closed lid heights but never starts the `Blink` coroutine. The fix is simply to start it there. To test it, I will build a face with six child parts wired to the mouth and eye fields. Then I wait, within a bounded number of steps, for the left upper lid to drop below -1.3 and then come back above -0.1, with no exceptions raised.

In VertMotion_script, the material loop indexes `attractor_choices[attractor_choice_num]` without checking the bound. When the body-part slider's range reaches past the array, the index overflows and the rest of the loop, including the other slider values, never reaches the materials. Clamping the slider itself is one option. But the slider's maximum is set in the scene, so guarding just the `_AttractorLoc` write with a length check is the smaller change, and the other `SetVector` and float calls still run. The test builds seven parts and sets the slider's maximum to 18. It checks that the label reads "part6" before and after moving the slider to 18, and that nothing throws. The label logic itself I still need to check, so that it really settles on the last part.

In robotdance, the grow loop advances `noiseValTransforms` every frame but then samples Perlin noise at fixed coordinates `6*j`, `6*j+1` and so on. Those are whole numbers, where Perlin noise is probably flat or constant, so each bone gets the same offset every frame. Sampling at `noiseValTransforms[6*j ...]` uses the values that are already being advanced, which is clearly what the increment was for. The test seeds the random generator, starts the growth, and compares the spine's per-frame step early on with one later. The two should differ. The spine and left shoulder positions should also differ.

In treadmill_parent_script, the waypoint loop starts at child 1 to skip the spline object. That part is right, but it stops at `childCount - 1` and writes into `points[i]`. The last waypoint is lost and `points[0]` is never filled. The loop should run to `childCount` and write `points[i - 1]`, so waypoint k lands at index k-1. I should confirm that `points` is sized to the number of waypoints, since the new indexing depends on that.

The treadmill test places the spline with two segments first and then three waypoints. After one step, the first segment should sit at the first waypoint. After 74 more steps, it should be near (4, 0, 2), partway along the last leg. That point is only reachable if the final waypoint is actually loaded. Every test except the conveyor light test also asserts that the engine recorded no exceptions, and the VertMotion test needs `UnityEngine.UI` for its sliders and label.